Every call to LoadResString builds a fresh resource manager for the program's string table before looking up one entry. Strings are fetched often, so this is wasteful. Lookups should reuse one manager for the module's lifetime and return the same text as they do today.

Today LoadResString creates a new Resources.ResourceManager for "MelsaNor.Resources" against the ModLoadResLicense assembly on each call. It then reads the string keyed by CStr(id) and appends "" so a missing entry comes back as an empty string, not Nothing. The manager is cheap to build, but each new instance starts with its own empty cache, so every lookup probably repeats the resource-set loading that a single long-lived instance would do once. I am holding one manager in a private module-level field, initialized in its declaration, beside StrTable and LicTable, and having LoadResString call GetString on it.

ResourceManager.GetString is documented as thread-safe, so sharing one instance is fine. The & "" fallback stays, so a missing id still yields "". No callers change. A test should check that a known id returns the same text on repeated calls and that an unknown id returns an empty string.